The command that toggles Python network access reaches the run's facility through an accessor called `aY()`. That name says nothing about what it returns, and the same call is repeated throughout the handler, so the code is hard to read and review. The toggle should read plainly as working on the run's facility model. Its behaviour must not change: it stays undoable, the enabled path still runs the setup, and the disabled path still hands off the scripts hash.

Right now the network-access command gets the facility through `runner.aY()` everywhere. It calls it in the state query that feeds `SetCurrentValue`. It calls it in the `HUX.ChangeValue` call, which passes the facility, the current flag and its inverse, with a callback that calls `SetNetworkAccessEnabled`. It calls it again in the branch afterwards. That branch checks `IsNetworkAccessEnabled` again once the value has flipped. If the flag is on, it calls `Ex()` and then `ReadOnlyGuard.SetReadOnly("", …)` on the facility. If the flag is off, it copies the facility's `GetScriptsHash()` into `runner.aZ().ScriptsHash`. The bug is only the name. `aY()` hides that it returns the `FacilityModel`, which the callback's parameter type makes clear.

I'm renaming the accessor to `GetFacilityModel()` on the runner type, not adding a local variable here. The same accessor is used in other command files, such as the debugging toggle and the object-replace command. A single rename makes all of them readable, and every caller has to switch to the new name at the same time. I'm leaving `aZ()`, `Ex()` and `EW()` as they are. Their meaning is unclear to me, and naming them belongs in separate work. Each call still fetches the facility fresh, so the branch still reads the value after `ChangeValue` has updated it. Ordering and behaviour stay the same. A test should check three things: the toggle inverts the flag, undo restores it, and each path runs its own side effect.